The Geometry code still depends on the external velrania library for its math helpers, and the angle calculation for arcs goes through velrania.MathEx. The project is moving those helpers into its own sydetro namespace. Geometry should use the in-project helpers so it no longer references velrania, with arc behaviour unchanged.

Right now this file imports velrania and calls velrania.MathEx.Point_AngleBetween3Point(m_Start, m_Center, m_End, false) while building the arc segment. It uses the result to set up the segment along with the sweep direction, which it picks from CounterClockWise. The other files are also switching from velrania.MathEx, Module and Convert to iasm.MathEx, Module and Convert, and some of them drop the velrania import. Probably the goal is to retire the dependency completely. I replace the velrania using with a static import of sydetro.iasm and qualify the call as iasm.MathEx, the same pattern one of the sibling files follows.

A plain rename only works if the iasm version keeps the same signature and semantics. That includes the meaning of the trailing false flag and the angle units. I still need to check this in iasm. After that, building without a reference to velrania should turn up any callers I missed. A test should pin the computed angle for a few start/center/end triples, both clockwise and counter-clockwise, and confirm it matches the old value.